When I type a new name into the agent box and save, the agent's registry key is renamed, but the agent list still shows the old name and the form keeps treating the agent as the old one. After a rename, the list should show only the new name, with it selected.

When the save handler sees that the open registry key's name does not match the name typed in cbAgentList, it calls RenameSubKey. It then writes AgentClass, the other values and the action rows into the renamed key. Nothing refreshes the combo box's Items, so the stale "ups1" entry stays listed and the new name is missing. myAgentName also keeps the old name, so later logic that relies on it probably points at a key that no longer exists.

I'll set myAgentName to the new name right after the rename. Once all the writes are done, if myAgentName matches the typed name and the list doesn't contain it, I'll call fillAgents and select the new entry by IndexOf. Rebuilding from the registry is better than patching Items by hand, because the list then matches what is actually stored. The test should rename an agent that has an action row. It should check that the old name is gone from the list, that the old key is deleted, and that the action (Service "Spooler") survives under the new key.